Two problems with the rich-text canvas element. When the element is rendered outside its hosting canvas before any capture of its text exists, the draw path probably fails, because it tries to draw a capture that is not there. And when a click is forwarded to the live text box to start editing, the caret and selection land in the wrong place instead of under the mouse. Both should behave correctly.

The draw routine enters the capture-drawing branch whenever the element is rendering without the hosting canvas, even if oCapture is null. Only the other half of the condition checks for a capture. The block then probably dereferences oCapture. I'll make the null check guard the whole condition and keep the two alternatives as they are: rendering elsewhere, or not editing or the canvas capturing. That skips drawing when there is nothing captured rather than crashing. A test should render off-canvas with no capture and expect no exception.

The forwarded mouse message builds lpar badly. It takes screen X, shifts it right by 16, which discards it for any normal coordinate, then ORs in screen Y. So the low word carries Y, the high word is lost, and the values are in screen space. Mouse messages expect client coordinates with X in the low word and Y in the high word. I'll convert Control.MousePosition with RTB.PointToClient, shift Y left by 16, and OR in X masked to 0xFFFF so a negative X can't spill into the high word. Negative Y still sign-extends through the shift, which matches what the message format expects. The wParam modifier flags stay unchanged. A test should click at a known point and check that the caret lands under it.